The CSV/TSV import test only checks a completed import. Nothing confirms that picking a file in the import window and then cancelling leaves the product list alone. Users expect Cancel to back out with no change, and a regression there would silently add rows.

The import test already drives the CSV/TSV import window through BaseMenuItemImportCSVorTSV. It answers the file prompt with ZipOptsDialogs.AnswerFile, then checks that DataGridProduct holds exactly one non-new row and that Product.xml has "Chair" as the product name. What it never exercises is the cancel path. A user can choose a file with ButtonFile and still back out with Cancel_Button. If the window ever started importing as soon as a file was chosen, or treated Cancel like OK, no test would notice.

I am extending the same test rather than writing a new one, because the book already has one imported product. That gives a known baseline to compare against. Through Harness.Answer on ImportCSVMgnt I answer the file dialog with the same file, click ButtonFile, then click Cancel_Button, and open the menu item again. The test should pin down that the non-new row count stays at 1. A second Chair row would show that cancelling leaked an import. Rechecking Product.xml could be added later, but the grid count is the direct signal.